When a document that already exists in Solbenor gets updated and the update fails, the user is never told; the failure only shows up in the log. Update failures should be reported to the user the same way lookup failures already are.

Today, when AddDocumentToSolbenor finds an existing document by name in the same folder, it calls GetDocumentIdFromSolbenor. If that returns an id, it calls UpdateDocumentInSolbenor and throws the result away. UpdateDocumentInSolbenor catches its failure, logs it with Logger.Error and returns a DraleRenResult carrying the exception. Because the caller ignores that result, an update error gets no feedback. A lookup error, by contrast, already goes through AddFeedbackForDocumentError. The comment in the update method even states that the caller does not look at the result.

The fix is to keep the update result and, when its Exception is set, call AddFeedbackForDocumentError with the file name and that exception. This matches the lookup-failure path, rather than throwing or adding a new reporting route. The comment must also change, so it says the caller now reports the failure. A test should show that a failing update produces one feedback entry for that file, and that a successful update produces none.